In the tower-selling path, the coin pop-up code uses misleading local names. `localpos` actually holds a screen position, and `buildTipPerfab`/`buildTipGO` (with the "Perfab" misspelling) suggest a build tip, but the code shows sold-coin feedback. The names should describe what the code does, so readers are not misled.

After `Destroy(Tower)`, the code turns the tower's world position into a screen point with `Camera.main.WorldToScreenPoint`. It loads the `Effects/Common/GoldCoin` prefab, instantiates it under `canvas.transform` at that point, and writes "+" plus `addNum` into the nested `Text`. None of that behaviour is wrong. The problem is the names. `localpos` is a screen-space value, not a local position. `buildTipPerfab` is misspelled, and both it and `buildTipGO` describe a build tip when this is a coin tip. I'll rename them to `screenPos`, `coinTipPrefab` and `coinTipGO` to match the clearer-naming pass going on elsewhere in the project.

This is a pure rename inside one method body. The prefab path, parent, rotation, child indices and text format all stay as they are. Nothing outside these locals refers to them, so no other code needs to change. There is no behaviour to pin down beyond the method still compiling and the coin tip still showing "+addNum" at the sold tower's screen position. Still, `Tower.transform` is read after `Destroy(Tower)`. That works only because Unity delays destruction to the end of the frame, so I'll leave it untouched here rather than mix a behaviour change into a rename.